The external-hierarchy post-process plugin no longer builds against the current data-access library and post-process base class. It still uses database-type, field-type and result names that those libraries do not provide; for example, it returns a "Warning" result the base class does not define. The plugin should compile again and keep its behaviour. It should still pick the SQL Server or Oracle procedure correctly and bind its parameters with the same kinds of types. A missing folder tree or a failed insert should still be reported as a non-fatal outcome, not as success or a hard failure.

Right now the plugin does three things against the shared libraries. It switches on `_config.dbType[_programID]` to choose between the SQL Server procedure (`SP_EXPAM_GETEXTARCHIVEFOLDERS`, `SP_EXPAM_INSERTEXTDOCUMENTNEW`) and the Oracle package procedure (`EXCHANGEPAM.GETEXTARCHIVEFOLDERS`, `EXCHANGEPAM.INSERTEXTDOCUMENTNEW`). It binds parameters such as MBXID, DOCSEQID, EXTDOCSEQID and RESULT through `AddParameter` with a `FieldType`. From `ProcessDocument` it returns `PostProcessBase.ProcessResult.Warning` when the folder tree for a mailbox is unavailable or when the EXTDOCUMENTS insert fails.

The cause is plain name drift. The code refers to `DatabaseType.SqlServer` and `DatabaseType.Oracle`, and to `FieldType.INT` and `FieldType.BIGINT`. The sibling assemblies I am updating use `DatabaseType.MSSQL` and `DatabaseType.ORACLE`, and `FieldType.INTEGER`, `LONGINT`, `NVARCHAR`, `BOOLEAN`, `DATE` and `CURSOR`. `ProcessResult` currently declares only OK, FAILED and SKIPPED, so `Warning` has nothing to resolve to. Other plugins also return a `Success` member that does not exist. I am adding `SuccessMarkAsFailed` to that enum in the same pass for another caller, but not a `Warning`.

I could add `Warning` to the base enum so this plugin keeps its wording. I would rather not. Every consumer of `ProcessResult` would then need to learn a new state, and the meaning of the two early exits fits an existing member. Neither path writes the document, and neither is a crash. The surrounding debug traces already describe them as "not available" and "insertion failed". SKIPPED keeps them distinct from OK and from FAILED, which is what the old "Warning" intent seems to have been. The caller probably treats SKIPPED as "try again later or leave alone"; I still need to check how the host loop counts attempts for SKIPPED so the mapping matches the old expectations.

For the type mapping I am matching intent, not spelling. INT becomes INTEGER for MBXID and RESULT. BIGINT becomes LONGINT for DOCSEQID and EXTDOCSEQID, which are sequence IDs and must stay 64-bit. PARENTFOLDER already uses NVARCHAR with size 2000, which the library still accepts, so it stays as it is. The output directions on EXTDOCSEQID and RESULT stay the same. The Oracle-only branch that reads through a ref cursor keeps its condition; only the enum member it compares against changes. As the existing comment says, a database type other than the two handled ones still leaves the command text unset, and this rename does not touch that.

Beyond this file, every plugin and base class that uses these enums has to move to the same names at once, or the solution still will not build. I also need to search the rest of the project for any lingering `SqlServer`, `INT`, `BIGINT`, `Warning` or `Success` references.

A test should pin down several things. The project compiles. For each of MSSQL and ORACLE, the folder lookup and the insert set the expected procedure name with the schema prefix. DOCSEQID and EXTDOCSEQID are bound as LONGINT and MBXID and RESULT as INTEGER. `ProcessDocument` returns SKIPPED both when no folder tree exists for the mailbox and when the insert reports failure, and it does not return OK or FAILED in those cases.